When a code without a prefix is given a three-character prefix, it gets the letter padded with spaces ("K  K5678"). The codes the program itself builds look like "K0 K5678". Lookups against stored codes therefore miss. The prefix should match the program's own form.

Today コード_先頭3バイト付加 returns the code unchanged if it already has a prefix. That is the case when it is longer than three characters and its third character is a space. Otherwise it pads strタイプ区分 with spaces and cuts it to three characters, so "K" gives "K  K5678". The summary says the program's own builders write the letter, then "0", then a space. I still need to check H2_ViewModelClass_H2_SC___PDF and ViewModel_SP_KijunTanka to confirm that "K0 K5678" is really what they write. If they do, a code prefixed here never equals one they stored.

I plan to build the prefix as the first character of the letter followed by "0 ". The output still has a space as its third character, so the already-prefixed check stays idempotent. Two edge cases need care. An empty or Nothing letter now gives a prefix of only two characters, "0 ". A letter longer than one character is cut to one character, where before it kept up to three. Tests should cover three cases: "K5678" with "K" gives "K0 K5678", an already-prefixed code comes back unchanged, and a Nothing code gives "K0 ".